The source window misbehaves when things go wrong or when the PC does not use English number settings. If the unit stops answering during a status query, the app fails without a clear message, and later frequency or power edits are no longer sent even after the unit answers again. Loading a waveform file the unit rejects should show a failure and keep the previous waveform name. In the number boxes, a stray letter should simply restore the last value, and the arrow keys move the caret twice. Under a culture such as German, typed values and displayed decimals come out wrong.

QueryDeviceStatus sends a series of queries (*idn?, freq?, powr?, bbg?, mod?, outp?, exref?) and parses each reply with Convert.ToUInt64, Convert.ToDecimal or Convert.ToInt32, with no error handling. It sets QueryOnly to true before it fills the two number boxes. Its own comment warns that a non-numeric reply throws and leaves QueryOnly stuck at true. A unit that stops answering hits the same path, so the user gets an exception instead of a message, and every later change to numFrequency or numPower is quietly suppressed. I want the whole query inside a try, with a clear "Fail To Query Device Status." message on failure and the guard reset whatever happens. That way, once the unit is reopened, a new frequency is written again.

The number box has three separate faults. The Left and Right cases in the key handler move SelectionStart but leave e.Handled unset, so the text box then moves the caret a second time. Setting Handled in both cases fixes that. Parsing uses Convert.ToDecimal with the current culture. It throws on text like "3,000,x00,000", and under de-DE it reads the commas that UpdateText writes as decimal marks. UpdateText has the matching problem: number.ToString("F" + DecimalPlaces) gives "-20,50" under de-DE, and that text then mixes with the inserted group commas. I prefer to fix the format in both directions. I will parse with decimal.TryParse, NumberStyles.Number and the invariant culture, and write with the invariant culture. Making the box follow the user's culture would mean reworking the whole comma-insertion logic, and the device protocol expects a point anyway. When TryParse fails, number simply keeps its last value and UpdateText redraws it, so a typo restores the old text instead of raising an error.

For the waveform load, a file the unit can't accept should show "Fail Load WFM File." and leave wsDarkLabWFM on the previous name. I still need to check how the current load path reacts to a rejected file, and whether the label gets updated before the unit confirms the load. The memory add and delete paths in the advanced window have the same kind of failure risk: the unit's lock must be released when an add fails or a delete finds nothing left. Those paths change together with this one.

The edge cases to cover are these. The unit is closed in the middle of a session and then reopened. A letter sits inside an otherwise valid grouped number. The caret is positioned away from the edges so that a double move would show. The culture is switched to de-DE for both typing and programmatic assignment, and it must be restored in a finally block so other tests are not affected.

The tests should check all of this. In the status test: close uvs, raise QueryDeviceStatus, expect the failure dialog, reopen, set numFrequency, and confirm that "freq?" reports 2600000000. In the edit test: "3,000,x00,000" plus Return shows "3,000,000,000", and Left from position 5 gives 4 with Handled true. Under de-DE, "2,500,000,000" reaches the unit as 2500000000 and -20.5 shows and writes as "-20.50". In the waveform test: a four-byte bad.wfm produces the failure text and the label stays "uvs-test-main".